The admin page base-class test covers the current user's name, id, roles, dev and super-user flags, menu rights, column rights, the column name and the back URL. It never checks the workflow permission check, `IsCurrentRoleWorkFolw`, so a regression there would go unnoticed.

The test should cover it. A role granted one workflow step on a column that uses a workflow should be reported as having that step and not another. On a subject (专题) page the result should follow subject permissions instead of the plain column grant.

The test page prints a pipe-separated line in the `info` div. The line holds `CurrentUserName`, whether `CurrentUserId > 0`, `CurrentUserRolesName`, `IsDevUser`, `IsSuperUser`, two `IsCurrentRoleMenuRes` calls, two `IsRoleHaveColumnRes` calls, then `ColumnName` and `BackPageUrl`. The test creates a column "新闻中心" and inserts a role '编辑' into Calsarex_Sec_Roles. That role has menu rights '12,15', add and edit column rights, and a subject-column right tied to subject 7. The test then checks the whole line. The workflow check on the base class is never called. Nothing in the test sets up the column or the role so that a workflow answer would mean anything.

The fix is to extend the page and the fixture rather than write a separate test page. The page already has a logged-in user, a column and a role in the right state. I add `IsCurrentRoleWorkFolw(3)` and `IsCurrentRoleWorkFolw(4)` to the `info` line, just before `ColumnName`. One is a step the role holds and the other is one it does not, so the plain column line tests a positive and a negative case.

For the fixture, the column needs a workflow turned on. `AdminSite.NewColumn` only takes a name, so I set `WorkFlow=1` on Calsarex_Dev_Column for that `ColumnId` with a direct `DbHelper.CurrentDb.Execute` update. Adding a parameter to the helper would touch shared test code for a single use. The role insert gets a `WorkFlowJurisdiction` column with the value `workFlow3|siteId{site}|{column}`, following the same `...|siteId{site}|{column}` pattern as the column rights. I still need to confirm that this is exactly how the base class parses workflow grants. If the prefix or the order is wrong, the test would quietly assert False for both steps and prove nothing.

On the plain column page I expect True for step 3 and False for step 4. On subject pages the comment notes that workflow also goes by subject. The role has no subject-scoped workflow grant, so with `subjectid=7` and `subjectid=8` both workflow values should be False. The edit column right is False on every page because the module does not offer edit. The add column right is True for subject 7 and False for subject 8, as before. This shows that the column-level workflow grant does not leak into subject context. It is probably the most likely mistake in that code path.

Adding two fields to the line moves every field after them, so every assertion that matches a slice of the line must change. That includes the full-line check after login and the two subject-page substring checks. In those two checks the two new False values sit between the existing column-right pair and "新闻中心". The assertions that do not read the `info` line stay the same. Those are the box control span, the saved tip, the redirect, the confirm postback, the off-site BackPageUrl rejection and the error tip. The unauthenticated redirect check does not depend on the role either.

The test should pin down four things. A granted step on a workflow-enabled column reads True. An ungranted step reads False. On subject pages both read False, because workflow access follows the subject rather than the column grant. Making those values visible on the line also shows whether `IsCurrentRoleWorkFolw` reads the role's `WorkFlowJurisdiction` together with the column's WorkFlow setting.